When we save a SAT download package to the CFDI archive and then list the archive, each CFDI comes back without its tax amounts. Transferred and withheld taxes should be part of every listed entry, as the billing client requests that list. Without them the archive is useless for tax reconciliation and reports, and users have to open each XML by hand.

Today a package is saved through POST /api/sat/archivo/guardar with the base64 package and our own RFC. The archive is then listed with GET /api/sat/archivo, filtered by desde, hasta and tipo, which is how ClienteApiFacturacion.ListarArchivoCfdi asks for it. The listed entries carry the uuid but not the invoice's transferred or withheld taxes. The cause is probably that the save step reads only header data from each XML and drops the comprobante's Impuestos totals. I would rather read TotalImpuestosTrasladados and TotalImpuestosRetenidos once, when the package is saved, and store them. Reopening every XML each time the list is requested would slow listing and repeat the parsing. A CFDI with no Impuestos node, or with no retentions, has to come out as zero, not as null or an error. The storage, the list's response shape and the client's model probably all need matching fields, and I still need to check them.

The test should pin one real round trip: invoice 150, download the package, save it, then list a window from yesterday to tomorrow with tipo EMITIDO. It picks the entry by uuid, ignoring case. With 16% VAT it should report 24 transferred and 0 withheld, which covers both the value being filled in and the empty-retention case.